The node evaluation result type is being renamed across the project, and the per-node turn data class still refers to the old name, NodeEvalResult, so it no longer builds against the updated loader, diagram renderer, event args and NodeEvaluation. This class should use the renamed type everywhere it stores, returns or accepts these records. Filtering turns by node and time interval, and counting distinct labels, should behave exactly as before. Callers of GetEvalResults, SetEvalResults, GetTurnsForNode and GetTurnsTo should get the renamed type with no other change in behaviour.

Right now NodeTurnData keeps a Dictionary<string, NodeEvalResult> in evalResults. GetEvalResults and SetEvalResults expose it directly. GetTurnsForNode keeps values whose Node equals NodeId and whose TimeInterval matches. GetTurnsTo adds the condition FromLink == 0. CountDistinctFromLabels projects ToDirectionLabel from GetTurnsForNode. The rest of the codebase is moving to QueueCounterRecord. NetworkLoader builds NodeResultsList with it, NodeDiagramRenderer draws from IEnumerable<QueueCounterRecord>, and NodeEvalEventArgs and NodeEvaluation hold it. So this class has to follow or the types won't line up.

I could bridge the gap with a using alias, or by keeping NodeEvalResult as a thin subclass. Either one leaves two names for the same record, and that is the confusion the rename is meant to remove. The loader also sets network.NodeResultsList to a List<QueueCounterRecord>. Anything that fills evalResults from it would fail to type-check against a dictionary of the old type. I'll replace the type in the field, the accessors, the two query methods and the lambda parameter in CountDistinctFromLabels, and leave the logic alone.

This only works if QueueCounterRecord still has the members used here: Node, TimeInterval, FromLink and ToDirectionLabel. I should confirm that when I look at the type, because the loader uses NodeID while this class filters on Node. Other users of GetTurnsForNode and GetEvalResults outside these files still need a look too. A test should build a few records across nodes and intervals. It should check that GetTurnsForNode and GetTurnsTo return the same subsets as before, and that CountDistinctFromLabels counts are unchanged.